When a slider rope built on a QuickRope2 exists, or a registered slider has been destroyed, looking up which slider owns a joint throws. This breaks the manual slider rope in any level that also has the other rope kind. The lookup should skip such sliders and still find the right owner.

The getSliderFromJoint lookup walks every entry in Sliders and, for each one, loops over slider.Joints to compare against the given joint. The doc comment on Joints already says that only the TALTADORRopeScript source yields joints, and that with only a QuickRope2 the property is null. So the moment a QuickRope2 slider sits anywhere in Sliders, the inner foreach throws and no later slider is ever checked. A slider whose GameObject has been destroyed but is still in the list probably fails the same way. I'll skip any slider that is null (Unity's overloaded null check covers the destroyed case) or whose Joints is null, rather than making Joints return an empty array. That keeps the documented meaning of null intact for other callers, and the comment should then say that getSliderFromJoint passes such a slider by.

The test should register a QuickRope2 slider before the real slider rope. It then checks that the player still attaches through a HingeJoint, rides in both directions, and lets go on jump.